The DDL parser's lookahead checks compare token types against raw numbers like 294 and 355 instead of named token constants. A reader can't tell which tokens start a name, and a regenerated token vocabulary would silently break parsing. These checks should use the named token types.

In this file, two lookahead decisions work the same way. One is the loop over rename pairs. The other is the loop over table_name_def entries. Each peeks past a COMMA and continues only if the next token is 294, 355 or TEXT_STRING. Otherwise the COMMA is left for an enclosing rule. Elsewhere in the parser, the same set of tokens that can start a name is written as ID, 355 or TEXT_STRING. For example, the schema_name DOT prefix check already compares against ID alongside 355. So 294 and 355 probably stand for ID and LBRACK, and I'll swap in those constants rather than add local aliases or comments.

The behaviour should stay the same only if the constants really equal those numbers. I still need to check that against the generated token definitions. The same literals appear in other partial DDLParser files, and those need the same swap, including the comparison against 552 (RBRACK) and the long numeric case lists. A test should confirm that a comma-separated rename list and a table-name list still parse. It should also confirm that a trailing comma is still left for the caller.